When I ask for the freeboard deck point at side for a section, first with the main deck and then with the forecastle deck, the second call gives back the main-deck answer. It returns a zero point instead of the forecastle gunwale-to-side-shell point. Each deck should get its own correct point.

The deck-point lookup keeps a static cache, m_deckPoint3d. It is keyed only by m_deckPoint3dSectionId, and the comment says as much: a later call on the same section gets the cached point whatever isForecastleDeck is. When a section has no main deck, the first call with false stores a fresh Point3D with Y = 0 and Z = 0. A following call with true then gets that zero point back without ever looking at the forecastle strakes. The fix is to make the deck part of the cache key. I add a static bool next to the section id, set it when I store the point, and compare it on the cache check. The cache stays in place, so repeat calls still skip the work. The comment needs to be reworded to match. I should probably also check whether InitializeUniqueValuesForASection resets the new field. It doesn't strictly have to, because a section id of -1 already misses the cache.

The test should start a new project and clear the cache. It builds a section with a forecastle deck strake, a gunwale and a side shell, and no main deck. Asking with false should give Z = 0. Asking with true right afterwards should give Y = 16000 and Z = 20000, the point where the gunwale meets the side shell.